The sun-occlusion logic in the lens flare effect is hard to follow because of its one- and two-letter local names. It uses `s`, `e`, `m`, `mo` and `yf` in the flare component, and `X` in the attenuation calculator. Anyone adjusting how the Earth and Moon dim the flares, or how the on-screen check works, first has to work out what each variable means. I want these locals renamed so the code explains itself. Flare visibility and fading must behave exactly as they do now, so this is a readability cleanup only.

In the flare update, the code builds two `SunAttenuationCalculator` instances. One is for the Earth at the origin, with radii 6.8 and 6.374. The other is for the Moon at (-350, 0, 0), with radii 1.837 and 1.737. It calls `CalcPlanetBlockageFactor` on each and stores the results in `e` and `mo`. It then takes `Mathf.Abs(screenPos.w)` into `yf` and requires that x, y and z of `screenPos` each lie within that bound and that both blockage factors are positive. When the camera's distance from the origin exceeds 10, it sets `transparencyFactor` to the product of the two factors, clamped at 1; otherwise it uses 1.0. The logic is sound; only the names hide it.

I'll rename `s`/`m` to `earth`/`moon`, `e`/`mo` to `earthBlockage`/`moonBlockage`, and `yf` to `clipBound`, because it is the clip-space limit that each axis is compared against. In the calculator, `X` is the length of the sunlight ray's path through the atmosphere. That covers both the case where it is measured from the camera, when one intersection lies behind it, and the case where it runs between the two intersections. `pathLength` names that directly. I'll leave the expressions and the `max` name as they are, and I'll keep the existing comments.

I won't restructure anything, such as extracting the guard-band test into a helper or merging the two calculators. Doing so would widen a change that is meant to alter names only. The edge cases stay as they are: both intersections behind the camera still give zero path length, and the strict `> 0.0` checks are unchanged. The renamed locals are method-local, so no other references need updating. There is no new behaviour for a test to pin down. Any existing checks on flare visibility and fading should pass unchanged.